On `EnvDTE100`'s `Solution4`-style interface, `AddFromTemplate` makes `Exclusive` optional with a default of `true`. A caller who leaves it out closes the open solution instead of adding the project to it. The default should be `false`, matching the documented automation behavior, so that omitting it is non-destructive.

The `AddFromTemplate` declaration at DispId 15 takes `FileName`, `Destination`, `ProjectName` and an optional `bool Exclusive = true`. In DTE automation, Exclusive means the current solution is closed and a new one is created around the project. So a caller who relies on the default wipes the user's open solution, which is the surprising and harmful outcome. The documented default for this parameter is false. The interop default here is a C# optional-parameter value baked into call sites at compile time. It does not affect the COM marshaling, so I only need to change the literal to `false`. I leave the DispId, the MarshalAs attributes and the signature alone.

Callers compiled against the old default keep passing true until they rebuild. Call sites that pass Exclusive explicitly are unaffected. Other interfaces in this file or related ones that declare AddFromTemplate probably need a look for the same default. A test should call it without Exclusive and check that the resulting call passes false.